The upload progress form's code is hard to follow because its names don't match what things do. The only button is labelled "Cancel" and cancels the upload, but it is named as an upload button. The background worker's handlers still carry default designer names. Methods that run synchronously on the worker thread are named as if they were async. The file-exists prompt variable has an unclear prefix, and the upload routine sets up paths it never uses. I want the names to reflect what each piece does and the dead code gone, with no change in behaviour.

The form holds one button, a background worker, a progress bar and a status label. The button field is `btnUpload`, but `InitializeComponent` sets its text to "Cancel" and wires its Click to `btnCancel_Click`. Anyone reading the field name expects it to start an upload. The worker field is already called `ftpUploadBackgroundWorker`. Its DoWork, ProgressChanged and RunWorkerCompleted handlers, though, are still `backgroundWorker1_*`, and the designer comment above them still says "backgroundWorker1". The handlers were probably created before the field was renamed and never caught up.

The naming is also wrong on the method side. `UploadFileWithResumeBasicRetryAsync` and `TransientOperationAsync` both return void. They await nothing and run synchronously inside the worker's DoWork. The retry loop checks `ftpUploadBackgroundWorker.CancellationPending` right after calling the transient operation. The Async suffix signals a Task-returning method a caller should await, which is misleading here. Dropping the suffix is better than making them truly async, because the BackgroundWorker already supplies the threading. Adding tasks would mean rethinking cancellation and progress reporting for no gain.

In the file-exists handling, the local that holds the `FileExistsPrompt` is named `novaFileExistsPrompt`. The prefix is unclear and adds nothing, so it becomes `fileExistsPrompt` everywhere it is used. That means its construction, `StartPosition`, the `ShowDialogThreadSafe` call, the `Invoke` of Dispose, and the later read of `FileExistsOutcomeResult`. There is also a pair of locals at the top of the `using (FtpClient ...)` block: `sourcePath`, copied from `_sourceFilePath`, and `destinationPath`, built from `_destinationPath` and the file name. As far as I can tell the rest of that block doesn't use them. I'll confirm that before deleting them so I don't break a later reference.

These are renames, so every reference has to move together. For the button, that covers the field declaration, the construction, each property assignment, the Click wiring and `Controls.Add`. The designer sets `Name = "btnUpload"`, and I'll change that string to match. Anything that finds controls by name string would then break, so I need to search for that literal. The three worker handlers need renaming along with their `+=` subscriptions in `InitializeComponent`. Both renamed methods need every call site updated. `TransientOperationAsync` is private, so its only caller is `UploadFileWithResumeBasicRetryAsync`. That one is public, and I still need to check the rest of the solution for outside callers.

Because `InitializeComponent` sits in this file rather than a generated designer file, there is no separate designer code to keep in sync. I do need to make sure any .resx or layout data keyed on the old control name doesn't still refer to it. The button keeps its location, size, tab index and text, and the worker keeps its progress and cancellation flags. The visible form should therefore be identical.

Testing should show that nothing behaves differently. Clicking the Cancel button must still request cancellation, and the worker must still stop and close the form through RunWorkerCompleted. Progress updates must still reach the progress bar and status label. The file-exists prompt must still appear centred on the parent, be disposed on the UI thread, and return its outcome. Choosing Cancel there must still end the upload early. A retry after a transient failure should still resume when the upload had already started. A build across the whole solution will catch any missed caller of the renamed public method.